Typing a name into the console line in live mode can still set off the game's hot keys. H, for one, hides the screen. The console line should keep typed letters away from the hot keys, as the game's other text fields do. The test should also be able to catch this, because today it can miss it.

The test waits for the "name?" prompt and types "hugh" into the console's Input field. It then waits for "hello hugh" and asserts that PlayerManager.desktopPlayer.UI.visible is true. The trouble is that "hugh" has two H's. If the hot key fires on each one, the screen is hidden and then shown again, so the visibility assertion passes either way. As written, the test cannot tell whether the letters reached the line only or the hot keys as well.

I'll switch the typed name to "hal", which has a single H, and change the expected greeting to "hello hal". With one H, a hot key that leaks through leaves the UI hidden and the assertion fails. The fix belongs in the host setup: the console's Input field gets the same keyboard-field component the other text fields use, pointed at that TMP_InputField. The test should then pin down that typing on the line both produces the greeting and leaves the UI visible.